The audio code defines the endpoint match kinds twice, with different members, and the two definitions conflict. I want one set of match kinds that covers both uses. I also want a radio status for an endpoint that matches only by name, so such an endpoint is reported but never drives audio.

This enum offers None, ExactHardware, PersistedContainer and CorrelatedContainer. The classifier file declares its own AudioEndpointMatchKind with None, DirectPnp, CorrelatedContainer, StoredId and SingleCandidate, next to a copy of the AudioEndpointInfo record. Both are probably in FT710Remote.Audio, so they clash. I'm deleting the classifier's copies and making this enum the only one. That means adding the members the classifier uses. DirectPnp becomes an alias equal to ExactHardware rather than a separate member, because a VID/PID found in the endpoint's PnP identity is the same fact as an exact hardware match. Code that compares the two then agrees.

RadioEndpointStatusKind also gets Unverified, for an endpoint that matches by name alone with no device identity. Its meaning is that such an endpoint never drives audio. The code that maps detection results to a status still needs a look so it actually produces Unverified. Existing tests that assert MatchKind.ExactHardware should keep passing for PnP matches, and a test should confirm that a name-only match is never chosen as the active radio endpoint.